The PolicyMigrator constructor has XML doc `<param>` comments sitting between its parameters, so the documentation is not attached to the constructor and the signature reads oddly. The parameter documentation should sit on the constructor itself, where tooling recognises it and readers expect it.

Right now each `/// <param>` line for topicRepository, topicService and topicTemplateService sits inside the parameter list, just before the parameter it describes. Doc comments are only picked up when they come before a member declaration. Inside an argument list they probably amount to ordinary comments, and the compiler may warn that they are misplaced. Either way the constructor has no usable parameter docs, and the signature is cluttered. The fix is to move those three tags into a doc block directly above `public PolicyMigrator(`. I'll also add a blank line to separate it from the dictionary initializer ending in `["TERMS_OF_SERVICE"] = "ConditionsOfUse"`. The tag text stays the same.

The `services` parameter has no `<param>` tag today, and I'll leave it that way rather than invent a description. There is no behavioural change. The base call with the same four arguments stays untouched, so no test applies. A build that shows no misplaced-doc warning for this file is enough. DiscountMigrator has a similar tidy-up, an over-indented `usageLimit` line being realigned, which fits the same cleanup. Other migrators probably deserve a look for the same misplaced pattern.